Adding a room with no rate selected breaks lodging generation: LineItemGenerator.GenerateLodging assumes a rate type is always supplied. It should still produce one room line per night at the given prices, untaxed and with no rate, so the room can be added without a rate.

Today GenerateLodging reads roomRateType.TaxPlanId to fetch a tax breakdown from the cache, and it sets RateID from roomRateType.ID for every night. When AddRoom calls it with no rate selected, roomRateType is null and that dereference fails. The fix is to handle a null rate type inside the loop. Each line then gets an empty breakdown from TaxBreakdown.New(day) and a null RateID, while UnitPrice still comes from roomRates by index. I prefer this to making callers pass some placeholder rate type, which would invent a rate ID the stay never had. I also prefer it to skipping the tax breakdown entirely, because RecalculateTaxes(include) still runs over every line and probably expects a breakdown to exist.

The test calls GenerateLodging across Mar4 to Mar7 with a null rate type, prices of 100, 120 and 80, and include set to true. It should check three lines with those amounts in that order. It should also check that every line has a null RateID and zero Tax, so a missing rate never quietly picks up a tax plan.